When more than one site-in message notice is open at once, only the first one is kept in place. The later notices drift when the host application jumps after a notice pops up. Closing any one notice also stops the correction for the others. Each open notice should stay anchored to its owner until that particular notice is closed, and closing one notice should not affect the rest.

Right now the config holds a single `timer` field. After `form.Show(wrapper)`, a timer is created only if `timer == null`. Its Tick handler captures that first form and its `formOffsetX`/`formOffsetY` and calls `SetFormLocation` every 100 ms. Any second notice shown while the first is open gets no timer of its own. `HandleSiteInMessageFormClosed` ignores its `sender`. It stops, disposes and nulls the one shared timer, so whichever notice closes first kills the correction for every other notice. The real problem is that one timer is being used for state that belongs to each form.

My plan is to key the timers by form in a dictionary. Show starts a timer only when that form has none yet, so a repeat Show of the same notice still keeps the offsets captured the first time. The closed handler looks up `sender`, stops and disposes that timer, and removes the entry, leaving the others running. I'm keying on `object` because the handler receives `sender` as object and the form is the sender. Reference equality is what I want here. This probably relies on the FormClosed subscription being made on each form; that still needs a look.

Tests should check three things:
- Two notices shown together each keep being repositioned.
- Closing one stops only its own timer.
- Showing a closed notice again starts a fresh timer.